The background update check needs a way to ask whether an offer exists for the running version that never throws. A missing release, a refused manifest or an unreachable update source should just mean "no offer this time", not an error escaping a timer thread.

Right now the client's CheckAsync(current, ct) fetches and opens the manifest, then returns Offer(manifest, envelope, current, state). Along the way it can throw for several reasons: no release, a refused manifest, or a source that cannot be reached. The update service runs its check from a timer and calls TryGetOfferAsync with only its stop token. That call needs to take the running version, Current, so the offer is judged against the version actually installed. A failed background check should leave the service showing no offer rather than crash or log noise. I am putting the catch-all in the client next to CheckAsync instead of in the service. That keeps one place that decides "failure means null", and it keeps the service's check code short.

The wrapper catches System.Exception, so an OperationCanceledException from stopping the service also comes back as null rather than propagating. That seems fine for a timer-driven check. It also means callers cannot tell "no update" from "check failed". The service call site has to pass Current along with the token. Tests should pin down three things: each kind of CheckAsync failure yields null, a real offer passes through unchanged, and a cancelled token yields null.